The password from the last login is written to PlayerPrefs exactly as the player typed it. Anyone who reads the device's stored preferences can see it in readable form. The stored value should no longer contain the password as typed, yet the game must still read back the exact password, special characters included, to fill in the login. Players who updated from a build that saved the password as typed must still have their old saved password picked up and not lose it. Other saved settings must keep working as they do now.

Today `SaveLastAccount` writes the password straight into the `LAST_PASSWORD` key, and `GetLastLoginPassword` returns whatever is stored there, defaulting to an empty string. Reading it back is therefore a plain lookup. Any change to the stored form has to happen in these two methods so that callers keep getting the real password.

I'll encrypt with AES. The key is the SHA-256 of `SystemInfo.deviceUniqueIdentifier`, which the login code already relies on for the anonymous account, so nothing new has to be saved. Each save gets a fresh random IV. I prefix it to the cipher text and Base64 the whole, so the result still fits in a PlayerPrefs string. On read I split off the first 16 bytes as the IV and decrypt the rest. All of this goes in small private helpers, so the public method signatures stay the same.

Existing installs hold values written as typed, and those must still load. When decoding fails, I return the stored string unchanged. Text that isn't Base64 throws `FormatException`. Data shorter than 16 bytes, including the empty default, makes the IV slice throw `ArgumentException`. Bad padding throws `CryptographicException`. I'll catch only these three, so an empty value still comes back as empty and unrelated errors are not swallowed. The next save then writes the new encrypted form.

The test should save a password with a `+` in it, drop the PlayerPrefs cache, and check that `GetLastLoginPassword` returns it exactly. It should also check that the raw `lastPassword` entry doesn't contain the typed text.